The DotNetBar item handling code still uses meaningless local names such as flag, flag1 and flag2. They make two key spots hard to follow: the check that disables every non-Always item unless a RecognitionFrame is the active MDI child, and the click handler that decides whether a button's checked state flips. I'd like these locals renamed so each says what it holds, with behaviour left exactly as it is. The renaming pass under way elsewhere in the GUI should cover this file too.

In the method that walks the bar items, flag holds whether MainForm.Instance.ActiveMdiChild is a RecognitionFrame. It is computed once before the loop, and later every item whose first enable entry is not an Always item gets Enabled ANDed with it. In the click path, flag1 is the result of IsToggleItem on the ButtonItem. flag2 is the checked state passed to SetItemCheckedState: the inverse of Checked for toggles, otherwise Checked unchanged. flag1 is then tested again to decide whether the option-group handling runs. None of these names say what they mean, so a reader has to trace back to the assignment each time.

I'll rename them to frameActive, isToggle and isChecked. These describe what each value holds rather than adding comments around the old names, and the existing comments already explain the intent. This matches the other files in the same pass, where num becomes child in the configuration tree builder and code, bits and folded are used in the ThrKey hash. Since these are method-local variables, nothing outside the method can refer to them. I still need to make sure each new name is unused in its scope so nothing gets shadowed or collides. Only these locals change; the logic, the order of calls and the buttonItem1 name stay as they are.

Because nothing observable changes, no new test is strictly needed. If there is coverage, it should confirm that non-Always items are disabled when no RecognitionFrame is active, and that clicking a toggle flips Checked while a plain button keeps it.